The receipt copy count sync picks up orders belonging to other POS terminals once they reach the maximum failed attempts and their retry wait has passed. Only orders for the current POS should ever be selected for this retry, never another terminal's data.

The order query for the receipt copy count sync has two branches joined by OR. The first requires fewer than `maximumFailSyncAttemptCount` failures, `IsSyncSuccess == true` and `ReceiptCopyCountSyncStatus == 1`. The second requires exactly the maximum count, `DateTime.Now` at or past `SyncAttemptDate` plus `syncAttemptInHours`, and the same two flags. The parentheses place `ord.PosId == posId` inside the first branch only. An order from any POS that matches the second branch therefore slips through. The cash settlement and login history queries have the same grouping mistake.

I could repeat the PosId check inside each branch. I'd rather make PosId the outer condition and wrap the whole OR in parentheses, because then any new retry branch inherits the filter. I apply the same regrouping to the cash settlement and login history queries, and the fix doesn't change the results for the current POS. A theory test should cover all three jobs. It should create a pending row at the maximum attempts, dated more than `Hours` in the past, and move it to a different PosId. Then it runs the job and asserts that nothing is sent.